The chart control's rendering and lifecycle code calls several private helpers whose names are meaningless: ibigu, ibigq and ibifo in the render path, and others such as ibifl, ibiga and the view-creation calls in the constructor and dispose code. Anyone following a frame's flow, the timer setup or the session-switch handling has to jump to each definition to learn what it does, and the comments that refer to these helpers repeat the opaque names. I want these helpers to have descriptive names across all files that use them, with comments updated to match, so the code reads clearly. Behaviour must not change.

In the render path, the method that decides whether to draw calls ibigu right before the check on lmtfu and lmtgx that stops a BeforeRendering handler from starting a nested frame. It calls ibigq before the frame start tick is taken, after the renderer type is chosen, and again before ChartMessage is raised. It calls ibifo wherever a timer is created: the 500 ms device-recreate timer with ibilj, the frame-delay timer lmtbp with ibihd and iSleepTime, and the 1000 ms queued-error timer lmtdv with ibilh. The problem is only readability. From what these helpers do, the names should be WarnLongUpdateBatch, SwapGdiEngine and SetupTimer. The long comment block near the timer ticks says "hand to ibifo" and has to say SetupTimer.

These helpers are private members of the same control, and its code is split across several files. So a rename must reach every call site in every file at once or the build fails. The constructor also calls ibifo for m_timerRenderDeviceRecreater and lmtbl. The custom-message timer setup calls it for CustomMessageTimer_Tick. The same pass gives names to other helpers: ibifl becomes SetTotalChartCount, ibifm becomes HandleDpiChanged, ibiga becomes SystemEvents_SessionSwitch, ibify becomes CreateRenderOptions, ibifz becomes CreateBackgroundFill, ibifr to ibifv become the CreateView methods, ibign becomes SetActiveView, ibifw becomes CreateTitle, ibifx becomes StartEffectTimer, and the tick handlers ibigf and ibifq become EffectTimer_Tick and ScalingTimer_Tick. The ibiga rename matters most: the handler is added to SystemEvents.SessionSwitch in the constructor and removed in dispose. If only one side is renamed, the build fails. Comments in the dispose file that mention ibifo, ibiga and ibifl need the same update.

I am renaming by hand rather than adding wrapper methods with readable names. Wrappers would leave two names for one thing, and the opaque ones would survive. Other identifiers in these files, such as lmtfu, ibihh, ibilj and ibihm, keep their names for now. Going wider would make the change harder to check as purely mechanical. Signatures, arguments, timer intervals and call order all stay exactly as they are.

Since nothing in behaviour changes, the real check is that the project compiles with no leftover references, so I will search for each old name afterwards. A useful test pins the SessionSwitch handler: after dispose, a session-switch event should no longer reach the control. Tests on timer creation should confirm the same intervals and enabled states as before.